Several identifiers across the codebase are misspelled. Examples are panTransfrom in the water liquid scripts, setDishFinised, OnFrigdeClosed, DeleteCurrentFoodd, camFoward, WillIngoreFood and SetUpDraging. They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In NambiWater, the private field panTransfrom caches Singleton<GiguJojulja>.Instance.toolGigu in Start, and panTempPos is seeded from its position. The typo has no effect at runtime. It just makes grepping for the pan transform unreliable, and it copies the same typo in ObeunWater, which also reads the field in Update and when it resets panTempPos. I'm renaming it to panTransform in both scripts so the two water components match.

Since the field is private, the rename in this file is purely local. I only need to catch every use of it within the class, and Start is probably the only one here. The wider sweep also touches public and internal members, such as setDishFinished, OnFridgeClosed, ReleaseGiftBox, DeleteCurrentFood, WillIgnoreFood and IsDragging. For each of those, every caller and event subscription has to move together or the build breaks. I also still need to check that no scene or prefab binds any of these methods by name through string lookups like SendMessage or UnityEvent. A compile, plus a quick play-through of pan movement and the fridge and plate flows, should confirm behaviour is unchanged.